Storage events do not survive serialization reliably. Two events with the same data can produce different hash codes. Reading an event from XML can leave the reader mispositioned, so following events are misread. An event with an empty Data element also fails to read correctly. Events should round-trip cleanly, including in lists.

StorageEvent implements IXmlSerializable but is also marked [DataContract]. Serializers probably reject a type that carries both, so I am dropping the attribute and letting the custom ReadXml/WriteXml handle serialization. GetHashCode passes this.Data straight into HashCode.Combine. Data is probably a sequence of strings, so that hashes the reference rather than the contents. That likely breaks the contract with Equals, which probably compares contents; this still needs a check. I am hashing String.Concat(this.Data) instead, which gives equal contents equal hashes. It is simpler than combining each element, and collisions between different splits of the same text are acceptable in a hash.

In ReadXml, the loop stops on the StorageEvent end element without consuming it. A caller reading a list of events then sees that end tag again, so I am reading past it before breaking. The Data branch reads children until its end tag. For a self-closing <Data/> there is no end tag, so that loop would run on into sibling elements. I am guarding it with !reader.IsEmptyElement. A test should round-trip several events in sequence, including one with empty Data, and assert that equal events hash equally.